The package-management logic no longer builds against the shared contract types. The product-type enumeration it relies on has changed: the separate DATABASE and POSTGRESQLSERVER values are gone, and one database product type takes their place. `ProductVersion` now comes from the common contract namespace.

This code needs to work with the new types again. Listing, deploying and undeploying PostgreSQL packages should keep working for database products. Until it compiles, the admin component as a whole cannot be built.

The current code checks two enum members to decide whether a product has packages: `dvProductType.DATABASE` or `dvProductType.POSTGRESQLSERVER`. The package scan tags each `win-x64`/`win-x32` folder with `POSTGRESQLSERVER`. Deploy and undeploy throw `WrongProductException` unless the installed product is `POSTGRESQLSERVER`. The surrounding files already move to the shared contract types, with members such as `Database`, `Admin`, `INFO`, `INSTALL` and `PostgreSQL`. So these old member names no longer exist, and this file fails to compile.

I will map both old members onto `dvProductType.Database`. The least intrusive way to do that is to substitute the name in place. That leaves the listing condition comparing against `Database` twice. The duplicate is redundant but harmless, and it could be collapsed later. I will also bring in `ProductVersion` through a using-alias to `cyravik.Contract.Common.ProductVersion`, as another changed file does. Another imported namespace probably also exposes a `ProductVersion`, and the alias settles which one is meant without renaming call sites.

The mapping merges two formerly distinct product types, so behaviour can shift. Before, a `DATABASE` product could list packages, but deploy and undeploy demanded `POSTGRESQLSERVER`. Now listing, the package tag, and both guards all agree on `Database`. The incompatibility check that compares `package.ProductType` with `product.InstalledProductType` should therefore pass for packages found under a database product. That check's exact condition still needs a look. Other callers and serialized data that relied on the old member names or values also still need checking.

Tests should pin down four things:
- a `Database` product gets a non-null package list, and other types get null;
- scanned packages carry `ProductType` `Database`;
- deploy and undeploy accept a `Database` product;
- deploy and undeploy still reject any other type with `WrongProductException`.